The item spawn code keeps the freshly spawned item in a variable named `temp`. It also declares the tutorial popup as null and then assigns it on the next line. Anyone reading the code has to work out what `temp` holds. This is a readability cleanup across the project's scripts. Spawning, the tutorial attachment for players whose best score is below 500, and its placement must all behave exactly as they do now.

Right now the spawn routine picks a random float `randItemNum` and instantiates one of four prefabs based on quarter ranges. The four are `goItemBomb`, `goItemElectronic`, `goItemPush` and `goItemTriple`, and the result lands in `temp`. When `GameDataManager.Instance.gameScoreBest` is under 500, a `goTutorial` instance is created and parented to `temp.transform`, then placed at local position (0.137, 0.274). The name `temp` says nothing about what the object is. The tutorial popup is also declared null and assigned one line later, which is pointless. I'm renaming `temp` to `item` and folding the popup into a single declaration with its initializer. I'm doing the same kind of cleanup in the pet shooting scripts, where `tempObj` and `PetBullet` become `petBullet`.

This is purely cosmetic, so I'm leaving the four separate `if` checks alone. Turning them into an else-if chain would tidy the code, but it mixes a structural edit into a rename. The ranges cover 0 to 1 without gaps, so `item` always ends up assigned before the parenting step, exactly as `temp` does now. To check it, I'll confirm that all four item types still spawn and that the tutorial popup still appears attached at the same offset when the best score is below 500.